The BGL record parsing code is hard to read. Locals that hold packed bit fields have meaningless names like flag1 and flag2, even though each byte carries specific fields such as pushback plus name index, or type plus low number bits. Byte masks are also full of redundant (int) casts. This affects the airport parking spot reader, and similar spots in the airport record and other record readers. I want these readers to be easier to read and maintain, with identical parsing results.

In the parking spot reader, the first byte packs pushback in bits 6–7 and the name index in bits 0–5. The second byte packs the type in the low nibble and the low four bits of the number in the high nibble. Both end up in locals called flag1 and flag2, so the comments have to explain what the names don't. I'll rename them pushbackAndName and typeAndNumber. The comment with the worked example (0x53 and then 0x02 give type 3 and number 37) refers to the old name, so I'll update it to match. The airport record's flag1 holds closed, star and TIN bits, so airportFlags fits better. Its readme comment mentions flag1 too and needs the same rename.

The (int) casts before & do nothing. In C#, byte & int already widens to int, so masking, shifting and comparing give the same values. Removing the casts is purely cosmetic. The NumberMarking low-nibble test and the fuel flag masks in the airport record behave exactly as before. I'm keeping the numeric masks as they are rather than adding named constants. That keeps this a readability pass with no risk of changing behaviour.

While I'm doing this cleanup, two nearby oddities go as well. One is the single-use rawgu temporary for the GUID. The other is the ref Dictionary round-trip in parseFuelFlags: the method only adds entries to the dictionary and never reassigns it, so ref isn't needed. Its call site changes along with the signature. A test should parse a known parking spot, for example bytes 0x53 then 0x02 for type and number, and check every field. It should also check the airport closed, star and TIN flags and the fuel lists before and after.